The clone cleanup activity, and the clone activities beside it, refer to plugin codes and log levels by names that no longer match the shared contracts. The code expects SmPluginCode.SmSql, SmVirtual and Hypervisor, and eLogLevel.ERROR, WARN and DEBUG. Please bring these activities in line with the naming the contracts use now, so the service builds again. The workflow context keys for the SQL and virtual plugins should also agree between the step that records a clone and the step that deletes it on cleanup.

In the delete-clone activity, the SQL application clone is removed only when the context holds "JOB_FAILED" and a key named after SmPluginCode.SmSql. The virtual resource clone is removed when the context holds a key named after SmPluginCode.SmVirtual. The exception handler logs at eLogLevel.ERROR. Those member names appear to have changed in the shared enums, probably to SMSQL and VSC for plugin codes and Error, Warning and Verbose for log levels, so these references no longer resolve. Because context keys are built from ToString() of the enum, a rename also changes the string key. That means the setter and the reader must both move at the same time.

The clone side is also inconsistent today. VirtualClone sets the SmVirtual key, but VirtualResourceClone sets the Hypervisor key. Its delete counterpart also labels itself Hypervisor, while cleanup here checks SmVirtual. I am folding all of these into VSC: the keys set by VirtualClone and VirtualResourceClone, the SmActivityPluginCode assignments in the CanExecute methods of VirtualClone, VirtualResourceClone and VirtualResourceCloneDelete, and the check here. After that, cleanup runs its virtual step whenever either clone activity has recorded a clone. Before, only VirtualClone's flag counted. The nearby comment still names the SmVirtual key and should be reworded to match. In the same pass I am updating the log-level names in the repository migration helper: WARN becomes Warning and DEBUG becomes Verbose.

One edge case is any other code that writes or reads these keys by the old string. I still need to search the project for "SmVirtual", "Hypervisor" and "SmSql" used as keys. Tests should pin down three things. A failed job with the SMSQL key runs the application clone delete. A context marked VSC by either clone activity triggers the virtual resource delete. An exception in Execute logs at Error and returns the converted result.